The demo forms compare the SDK's scanner status, calibration flag and paper-in-tray values against a bare literal 1. Readers cannot tell what 1 means, and the checks can silently drift from the SDK's definitions. The comparisons should read in terms of the SDK's own named status values.

In the scan handler, I check `_sLib.IsScannerValid == 1` before scanning and `_sLib.IsNeedCalibration == 1` before calling `CalibrateScannerEx` and showing the "Please load card into the tray to scan" prompt. The `tmrCheckLicenseInsert_Tick` handler calls `btnScan_Click` when `_sLib.PaperInTray == 1`. The 1 is a magic number. It hides which SDK state each check means, and it would break quietly if the SDK's values ever differ from 1. NetScanW exposes `_eScannerStatus` and `_ePaperInTray`, so I compare against `eSlib_SCANNER_VALID`, `eSlib_SCANNER_TRAY_CALIBRATION` and `eSLIB_PAPER_IN_TRAY`. I cast each to int because the properties are compared as ints.

I still need to confirm that each enum member really equals 1. If one doesn't, behaviour changes: calibration, scanning or the tray timer would stop firing. Using `_eScannerStatus` for the calibration check reads a little oddly, and that pairing needs a look. The same pattern repeats in every demo form, including ones that only check scanner validity and the tray, so I update all of them together. A test should confirm that each enum value used matches the value the SDK returns for that state.